The scripted game driver has two problems. After the "esc" command, the key release never reaches the game: the Escape key stays down until some later command happens to run a frame. Waiting for the screen to settle also never finishes when one object has two competing moves queued at once. Scripted play, such as opening the menu with Escape and then continuing, or the back key quitting, should finish and show the state a player would see.

Today the "esc" case sets Input.Down to Escape, runs one PlayerLoop.Frame, then sets Input.Up and breaks without another frame. The game never gets a frame in which the release counts, so anything keyed on the key going up is deferred or never happens. One more Frame after setting Up closes the press-release cycle within the command. It costs one frame and should not need changes elsewhere. I'd check that nothing later clears Up before it is read.

Busy treats any entry in MoveController.ObjToMove as work in progress if its Obj is active or it has PlayAction, StartShowBonus or Crystals set. When two entries target the same Obj, they pull against each other and probably never arrive, so Busy stays true and any wait on it spins forever. I'll count entries per Obj and only treat an entry as busy when it is the sole move for its object. I'll leave the rest of the condition alone (PlayerLoop.Pending, the MoveDrums state, the animation loops, the _gettingMoney flags) and document the exception in the summary. Counting is quadratic, but the list is short. Tests should cover Escape opening the menu with Continue enabled, then "continue" hiding it again, and the back-key path printing "Application quit".